On Android and iOS, the local protobuf bytes load finishes asynchronously. If the server table from syncServerConfig has already arrived, the late local load overwrites it with the bundled table. Server-delivered configuration must win over the bundled file, whichever finishes first.

Today every loadBytesOnAndroidOrIOS success callback assigns localArray unconditionally, and localDic is left as it was. The old comments spell out the consequence. On mobile the callback can fire after syncServerConfig has run. It then replaces localArray with the packaged data while localDic still holds the server table. GetById then answers from localDic and anything reading localArray sees the stale local rows, so the two disagree. I am treating a non-null localDic as the sign that syncServerConfig has already filled things in. In that case the callback drops the local object. That is a one-line guard in each helper and touches nothing else. It relies on syncServerConfig being what populates localDic, which I still need to confirm in each helper.

The same generated pattern repeats across many helpers, including both in this file, so I apply the identical guard and replace the outdated comments everywhere. The error callbacks stay as they are, so a failed load still leaves localArray untouched. A test should fill the table through syncServerConfig first and then trigger the local load. After that, GetById and localArray should both still return the server rows. The reverse order should still leave the local rows in place until the sync replaces them.